The PFX creation screen crashes or misbehaves on bad input, when it should report the problem in Spanish. Three cases fail today. A file that isn't a valid certificate throws. A private key that doesn't belong to the certificate throws. A certificate subject with no RFC, or no e-mail after the RFC, makes the RFC come out garbled or throws. In each case the user should get a clear message and no exception. A valid certificate should still yield the RFC as it does now.

At the moment the PfxCreationViewModel calls X509CertificateLoader.LoadCertificateFromFile on the chosen path with no protection, so any file that isn't a certificate throws a CryptographicException out of the command. Likewise RSACertificateExtensions.CopyWithPrivateKey throws an ArgumentException when the RSA key doesn't match the certificate's public key. I'll wrap each call in its own try and catch only those specific exception types. The load failure gets a warning asking for a valid certificate path and the key mismatch gets an error, and both return early. Keeping the using declaration on x509 means I load into a local first and then bind it to the using. That way disposal still covers the certificate.

RFC extraction is more fragile. It adds 13 to the index of "OID.2.5.4.45=" without checking for -1, and it takes the length up to ", E=". If the OID is missing, the index becomes 12 and we read junk. If the e-mail part is missing or comes earlier, the length goes negative and Substring throws. I'll reject a missing OID with an error. The value will end at the next ", " after it, or at the end of the string. The existing slash handling afterwards stays as it is. Tests should cover a subject without the OID, with the OID last, with E= absent, and the normal case.